When both players are set to Computer, each computer move calls the next one directly, so the game recurses without ever returning to the message loop. The window cannot repaint or take input, so a Computer box cannot be unticked mid-game. Computer players should take turns through the message loop instead.

In Module1, after the AI planning pause and autoMove, the code calls rou_Guess directly for that player. rou_Guess ends by calling invokeTurn for the other player. If that player is also a computer, its move runs inside the same call stack. So two computers recurse turn after turn. The message loop never runs, nothing paints, and unticking ou_AI has no effect. I'll schedule the guess on a one-shot WinForms Timer with Interval 1 that disposes itself and then calls rou_Guess. This is done in both the P1 and P2 branches. Each move then returns to the message loop before the next begins. Sleeping or calling DoEvents inside the loop would still recurse.

The guess is now deferred, so the existing test that reads P(2).ou_answerBox right after Guess(1, "1") has to pump messages until the turn comes back. A helper that loops Application.DoEvents until accessTurn reaches the wanted player, with a bounded number of passes, covers that. A new test should tick both Computer boxes and then untick player 2's. It should wait for turn 2 and check that player 1 made exactly one guess, that the turn is 2, and that player 2's Guess button is enabled.